The dividends item and product entitlement classes carry a layer of one-line getters that only echo their own properties under different names, such as GetExchange returning Remarks and GetCategory returning Exchange. These misleading aliases should go, and callers should read the properties directly so the real field names are visible.

In the dividends calendar, the week view builds each WeekDayEntry from GetSymbol and GetExchange. The exchanges table builds each ExchangeItem from a product's GetCategory. All three are thin wrappers: GetSymbol returns Symbol, GetExchange returns Remarks, and GetCategory returns Exchange. Once the wrappers are deleted from the dividends item and ProductEntitlement, these call sites must read Symbol, Remarks and Exchange directly. I keep GetExchanges, because it actually computes something: it flattens the price levels' exchanges, drops empty names and deduplicates. GetSubscribedStatus, GetRequestTime and IsAutoRenewal stay too.

Behaviour should not change, since every replacement is exactly what the removed getter returned. The same rewrite is needed in the dividends table model (columns, filter, instrument lookup) and in the IPO calendar's exchanges table. Any other caller of the removed getters still needs a check so the build does not break. A test should confirm that week entries and exchange rows carry the same symbol, exchange and category values as before.